The interests tests run the same company and interest load twice to check two things that end up in the same log, "Companies Loading - SaveInterests_Company". I want a single test that checks saved interests, the log line for an unknown category code, the log line for an unknown company, and that C003's interest is not saved. That way one run covers all of it and the suite stays lean.

Right now the first test saves interests with their categories and areas and then asserts the "Company not Found -> 7777" line in the SaveInterests_Company log. The second test, IgnoresAnInterestWithACategoryUnknownForItsType, starts a separate MigrationRun and runs "LoadCompany" and "LoadInterests" again. It reads the same log, checks for "Category Code: 99_VORCAT" and the 7777 line, and asserts that no Interest row has C003's Id as OwnerId. Both tests read one log from one kind of run, so the second run only repeats work. It also splits up checks that really describe a single outcome: unknown categories and unknown companies are reported side by side.

I'll move the second test's assertions into the first and rename the first to SavesInterestsWithTheirCategoriesAndAreasAndLogsUnknownCategoriesAndCompanies. For the C003 check I'll reuse the interests collection the first test already has, instead of calling run.Rows("Interest") again. I'm assuming that collection is built from the Interest rows earlier in the test, which I need to check. I'll read the log once into a local variable and assert both lines from it. A short comment will note that the dropped interest's log line sits next to the unknown company's.